The threads that save and load player data are named saveScore and loadScore, but they run storage.DoSavePlayerData and storage.DoLoadPlayerData, which handle player data in general, not just a score. The names should describe what the threads actually do, so readers are not misled about what gets persisted.

When requestPlayerDataSave is set, the code clears it, sets accessStorage to true and starts a thread running storage.DoSavePlayerData. During setup, if storage.deviceForOne is non-null and connected, it starts another thread running storage.DoLoadPlayerData. The local variables holding these threads are called saveScore and loadScore. That naming probably dates from when only scores were stored. The method names now say player data, so the variable names contradict what the threads do.

I'm renaming them to saveProgress and loadProgress. I'm not renaming the storage methods, because those names are already accurate. Both variables are locals that are used only to start the thread right after they are created, so nothing else refers to them and no other file needs to change. Behaviour stays exactly the same: the same delegates run and accessStorage is set the same way. A test only needs to confirm the code still compiles and that saving and loading still happen.